Logging an error whose text contains literal curly braces, for example an exception message or serialized data, fails with a FormatException instead of being logged. Errors should be logged exactly as given, whatever characters they contain, so failures are never hidden by the logger.

Both LogError overloads currently pass the caller's text through string.Format with the invariant culture and no arguments. Formatting adds nothing here because there are no arguments. But any brace in data is read as format syntax. An unmatched or non-numeric brace, such as JSON fragments or exception text, throws FormatException. The error we meant to record is then lost, and a new exception may surface from the logging path. The doc comment already warns about this, so it is a known trap rather than intended behaviour.

Escaping braces at each call site would be fragile. Wrapping the Format call in a try/catch would only hide the issue. The clean fix is to hand data straight to Logger.Error, and in the two-argument overload keep passing context as the second argument. The doc comment must be updated to say braces need no escaping. CultureInfo may no longer be used in this file. That needs a check, though the other log helpers probably still use it. A test should log strings like "{", "}" and "{0}" and assert that the logged text is unchanged and nothing is thrown.